The controls and motion have several problems. While the gas is held and a brake is pressed with another finger, the front wheels keep their motor torque, so brake and drive fight each other. Letting go of the mouse away from a pedal leaves the gas or brake stuck on. The horse and cart move a fixed amount each frame, so their speed depends on frame rate. Wanted: braking cuts drive on all four wheels, any release lets go of both pedals, and animal speeds are in units per second.

In CarController, braking sets brakeTorque on all four colliders but zeroes motorTorque only on colliders 2 and 3, and the parking brake path does the same. With the gear set so that the front wheels are driven (the rule test reads -300 on wheel 1 after gear down), a brake pressed while gas is held leaves drive on wheels 0 and 1. I zero motorTorque on 0 and 1 in both places. The mouse release only clears apply_gas and apply_brakes when the second raycast hits a pedal, so releasing elsewhere leaves a pedal stuck. I clear both flags on any GetMouseButtonUp(0) after the per-pedal block, rather than adding more raycast cases. Separately, waypoints and cartScript add f * speed to the position each frame. I scale that by Time.deltaTime so speed is in units per second. That is a behaviour change, and it probably needs the per-level speed values checked.

In the rule test, I hold gas for 45 frames to get past the top pitch, then brake with a second finger. I assert a brake torque of 70 on wheel 0 and zero motor torque on wheels 0 and 1. The horse step expectations become 0.55 and 1.5 times Time.deltaTime, compared to four places. The cart checks elsewhere change in the same way. The collision test changes that come with this work (no crash after the level is completed, and the crash hitting the active truck) are covered in JobTests.